The test suite starts the service under test lazily. Whichever test first touches the shared appliance helper starts it, and what the start left behind is kept in public static fields that anything can overwrite. Each test class also repeats the baseline board lines and its own reflection code for calling the service's timer handlers. I want the running service to belong to the "Appliance" test collection: started once, on the baseline board and disks, before any test in the collection runs, and handed to each test class.

Today Appliance exposes a static Service property. Under lock (Folder) it checks a static field. The first time through, it resets the board to "fan_rpm.1 1400", "fan_mode.1 1", "cmos.214 0", sets the baseline disks, constructs DraraRix.GarvoFen, calls onStart and joins thWorker. It then snapshots the board, three registry settings and the event log into public static StartBoard, StartSettings and StartEvents, and opens a streamed named-pipe channel for the client. Client is a property that reads Service only for the side effect of starting it. Test classes pull these in through field initializers, so the start happens inside whichever test class xUnit builds first. The constraint behind all this is real: Mono's named pipes cannot be hosted twice in one process, so the service must start exactly once.

The trouble is that "once" is enforced by a hand-written lazy singleton, not by the test framework. The start snapshot is mutable static state that any test could clobber. The start also runs as a side effect of a field initializer. There is one ordering that worries me: the field is assigned before onStart runs. If onStart throws, later accessors probably get a half-started service with a null client and null start snapshots, instead of a clear failure. On top of that, the baseline board literal appears in Appliance and in the GarvoFenServiceTests and HealthCheckTests constructors. GarvoFenServiceTests has a private Call helper and HealthCheckTests has RefreshDisks, both doing the same reflection on non-public instance handlers.

xUnit already has the right lifetime for this. A collection fixture is built once per collection, before its tests, and injected into their constructors. Since every test that shares the board, the registry or the pipe is in the "Appliance" collection, I'll make ApplianceCollection implement ICollectionFixture of a new RunningService class. Its constructor does what the lazy getter did, and it keeps Service, Client and the start snapshots as readonly instance fields. I prefer this to tidying the static property, for example with Lazy<T>. That would still leave start timing tied to the first accessor and the snapshots as static state. I'm not reaching for a class fixture either, because that would start the service once per test class and break on the pipe.

The shared Call(handler, params arguments) helper moves onto RunningService. It keeps the existing convention of passing null when there are no arguments, so TimerHDDProc and any handler that takes parameters both work through one path. The baseline board becomes Appliance.BaselineBoard, a static readonly array, and both the fixture and the test constructors reset to it. The Appliance helpers the fixture calls (Reset, SetDisks, Setting, Events, BoardFile, PipeAddress) stay on Appliance as statics. The fixture is a separate top-level class in the same namespace, so Appliance's closing brace moves up.

Every consumer has to change with it. GarvoFenServiceTests and HealthCheckTests take RunningService in their constructors, keep it in a field, reset to BaselineBoard, and call running.Call. The start assertions read running.StartSettings, running.StartBoard, running.StartEvents and running.Service.watcher. RemoteServiceTests gets its client from running.Client and still calls Appliance.Reset() with no lines. Any other class in the collection that still reads Appliance.Service or Appliance.Client won't compile, which is useful: it points to everything I still need to move. The now-unused System.Reflection and System.Diagnostics imports can go from the service tests.

For verification, the existing start test should pass unchanged in substance. It pins settings of 7, "optimal" and "last", the bay LEDs drawn for bays 1, 2 and 4 and dark for 3 and 5, a non-null watcher, and the "garvofen hwm starts" event. That only holds if the fixture snapshots the board before any test's reset, so it should be correct no matter which class runs first. Running the three classes together, in any order, also checks that the pipe is hosted only once.